Some local variable names in the LIN frame-sending code are vague. One is `res`, the driver's return value. Another is `tmpSum`, the running checksum total. They make the logic harder to read than it needs to be, and the same kind of vague naming turns up elsewhere in BusLink2.Logic. Please rename them to say what they hold. Sending and checksum behaviour must stay exactly as it is.

The send path passes `frameData` and 10 to `U2lDriver.u2l_SetData` and keeps the byte it returns in `res`. It then sleeps 30 ms and reports success only when that byte equals 1. `calculateLinChecksum` adds up `frameData` into `tmpSum`. It starts at index 0 for the enhanced model and at index 1 otherwise, and stops before the last byte. After each addition it folds any carry above bit 8 back in and masks to 0xFF. It returns the inverted low byte. Neither name says anything: "res" could mean anything, and "tmp" hides that this is the checksum total. I'll rename them to `result` and `sum`. This is a pure rename, with no change to the loop bounds, the carry fold, the masking, the 30 ms wait or the `== 1` test.

Other files in the same namespace get matching cleanups. A parameter loses its leading underscore. The lock object becomes `logLock`. The timestamp variables and the high/low word variables get clearer names. Any test should confirm the output is unchanged: the worked example of a 0x1F0 running sum folding to 0xF1 and inverting to 0x0E should still hold, for both classic and enhanced checksums.